The gateway selection dialog misbehaves in two ways. Double-clicking the list when nothing is selected closes it as if a gateway had been chosen. After the dialog closes, the search timer and the new-gateway notifications keep working on the closed window. The gateway list can also be changed from the timer thread while the UI thread is changing it.

At present the timer tick calls UpdateGatewayList directly on the timer thread. The comment says this is fine because myGateways is not bound. But myGateways is also updated and emptied on the UI thread, so the two threads can touch it at once. I'll route the call through this.Dispatcher.Invoke with dlgUpdateGatewayList at Normal priority, the same way other handlers marshal to the UI. Taking a lock would be the other choice, but it would mean touching every UI-side access. Invoke waits for the UI thread, so GatewayManager.BeginSearch still runs after the list update, as it does now.

The double-click handler sets DialogResult = true unconditionally. It should do that only when lvGateway.SelectedItems.Count is greater than zero. I also need a Window_Closed handler that detaches onTimer from myTimer.Elapsed, disables the timer and unsubscribes OnNewGatewayHandler from GatewayManager.NewGatewayEvent. A tick already in flight may re-enable the timer once, but with no handler attached that tick does nothing. Closed still needs to be wired in the XAML, and the dispatcher delegate probably has to be declared if it does not exist yet. Tests should pin down three things: a double-click with no selection leaves the dialog open; after close, no more list updates or gateway events are handled; and list updates happen on the UI thread.